The start tests check that a new game can actually be played, but their build steps don't go through the real mouse path. The camera check intersects a made-up flat plane rather than the terrain. The burger stall and the mini coaster are placed by builders subclassed only for tests, which fake the terrain hit. As a result the tests can pass even when the camera, the terrain colliders or the builders' own mouse handling are broken. The tests should do what a player does: ray against the real terrain and click to place the shop and coaster.

In the new-park test, the camera check builds a `Plane` at `Park.defaultLandHeight` and intersects the centre-screen ray with it. That proves only where the ray crosses an ideal plane, not that it hits terrain. I'll switch to `Physics.Raycast` on `LayerMasks.TERRAIN`, giving it a bound of 1000, and assert both that something is hit and that `Park.getTerrain` at that hit point belongs to the park.

The shop is built through `PeopleTests.BuildShopWithBuilder`. That helper swaps in `ClickingBlockBuilder`, whose hit info is faked. In this test I'll drive the real UI instead:
- turn on the "Shops" toggle and wait two frames;
- invoke the `ShopBuilderEntry` button for the burger stall prefab;
- `ClickAt` the tile;
- assert exactly one shop exists, so a missed placement fails here and not later as a missing-guest symptom.

With no caller left outside PeopleTests, that helper can go back to private.

The coaster case is similar. `RidesTests.BuildMiniCoaster` installs `ClickingTrackedRideBuilder` and `ClickingTrackedEntranceExitBuilder` on the `AssetManager` and on the prefab. I'll delete both classes and let the real builders run, using `GameTest.ClickAt`.

A real mouse ray changes the placement coordinates. The station should sit on the ground at the centre of a tile, so the scenario call moves from (30, 0, 20) to (30.5, `defaultLandHeight`, 20.5). The entrance and exit then sit one tile over, at station plus forward and station plus (-1, 0, 1).

The real entrance/exit ghost probably moves toward the mouse and turns to face the station over several frames. So before each click I'll call `MouseTo`, wait 30 frames, and only then click.

What the tests must pin down:
- the centre ray actually hits park terrain;
- a real click yields exactly one shop;
- the coaster is completed through the real builders, so `Park.getAttractions` contains a single `TrackedRide`.